The property attributes on the generic shape class that builds shapes from links still refer to the old SybeTraUiAttributes namespace. They cover the target surface link codes and ids, the material table, the material code map and the link index code map. The rest of the geometry classes are moving their Param attributes under the BelviRen namespace, and this class should match them. That keeps the UI parameter metadata for these Geometry properties pointing at a single home. It also means the codebase no longer depends on the legacy attribute namespace in this file.

This class returns GeometryTypeCodeEnum.GenericShapesFromLinks as its geometry type. It exposes five string properties, TargetSurfacesLinkCodes, TargetSurfacesLinkIds, MatTable, MaterialIndexCodeMap and LinkIndexCodeMap. Each one carries a Param attribute with a display name, ParamTypeEnum.GenericString, a false flag, and Category "Geometry". Every one of those attributes, and its enum reference, is fully qualified with SybeTraUiAttributes. Other geometry classes, such as the complex point classes and the logical virtual-point class, are switching their attributes to BelviRen.Param. This file would be left as the odd one out if it kept the old prefix.

Here I spell out the full prefix on both the attribute and the enum, as BelviRen.Param and BelviRen.ParamAttribute.ParamTypeEnum.GenericString. I could shorten it to bare Param with a using directive, but this file already fully qualifies both names, so keeping that style makes the swap purely mechanical. It also avoids any ambiguity if a SybeTraUiAttributes using is still present somewhere. The display strings, the GenericString type, the false flag and the "Geometry" category all stay exactly as they are. Only where the attribute type resolves from changes.

I still need to confirm that BelviRen.ParamAttribute really exists with a nested ParamTypeEnum that includes GenericString. Otherwise this file will not compile. Some of the other files now use using static BelviRen.GsaGeometry.GsaGeometryHelper, and I should check whether this file's usings need a similar adjustment. A useful test reflects over these five properties. It should check that each still carries the attribute with the same name, the GenericString type and the "Geometry" category, so the parameter UI lists them unchanged.